Several private data-access helpers in the LordaTro.Clases database class each create a SqlCommand before their try block and then never use it. The dead allocations clutter the methods, trigger compiler or analyzer warnings, and mislead readers about which command actually runs. They should go, with no change in behaviour.

In EJECUTAR, EJECUTAR_LORDATRO, EJECUTARLLENASQLITE and the helper that initialises `val` to -1, a local `comSql` is created with `new SqlCommand()` next to the connection. Going by the pattern, the bodies probably build or use their own command inside the try. If so, this instance is never given a connection or text and never executed. It is a leftover local that costs an allocation, is never disposed, and draws an unused-variable warning. The simplest fix is to delete the declaration. Wrapping the object in a using block would only dress up something that does nothing.

Before deleting, I still need to read each method body to confirm that nothing below the try assigns to or reads `comSql`. If any method does, dropping the declaration breaks the build, and that method must keep or move its own local. The connection handling is untouched. No other code changes, because these helpers are private. The important check is that the project compiles and that calls through each helper return the same results as before.